Organisation records (company, division and the other levels) can be saved with an empty name, and a contact pulled in from the LDAP directory can be saved without a phone number. Both should be refused with a clear "Please enter the …" message and leave the database unchanged. Without that check, blank names and contacts with no phone number end up stored and later break lookups and listings.

Today the edit tests open an organisation entity with FindAndOpen, post a new name, and check that the name column changed. The LDAP test searches the directory, picks the first grid row and saves. None of these paths tries a blank required field, so nothing guards the server-side required checks on the org pages' Name field or on the LDAP contact's Phone field. I want to reject empty values before any update or insert runs and return a message naming the field. The org page messages differ by entity, for example a two-word label before "Name", so the assertion should be a pattern like "Please enter the \w+ ?\w* Name" rather than one fixed string. The LDAP page should say "Please enter the Phone Number".

The tests need to prove two things. The message comes back, and the data is untouched. For orgs, I check that the stored entity name still equals the original name after the blank post, then continue with the valid rename. For LDAP, I select row 1, post an empty Phone with SaveContactButton, and assert that no Contact row exists with ID "b" & u. Then I click the row again, because the failed post probably leaves the form in a state the later SaveAgent steps should not depend on. The page-side validation itself still needs to be written in the org and LDAP pages.